In the Retainer History screen, clicking a client row does not make it possible to start a retainer invoice for that client's project. Billing staff should be able to select the client row, use the retainer invoice button, and land in retainer billing with the project already chosen. Saving there should then record the retainer.

The retainer invoice button on frmRetainerHistory probably only works when a project row is selected, so a client row leaves btnRetInvoice disabled. It is also possible that the button opens frmRetainerBilling without a project filled in. The client row already identifies the client. Acme has one project, P1, so that row is enough to open billing for P1. I want the button to be enabled when a client row in gridClient is active. I then want frmRetainerBilling.DefInstance to open with cmbProject set to the client's project. I still need to check what should happen when a client has several projects or none. The likely choice is the first project, or keeping the button disabled when there is none.

The test opens the form from mnuBilling/mnuRetainerH and makes the first gridClient row active. It asserts that the button is enabled, clicks it, and checks that cmbProject reads "P1". It then enters 300 as the amount and saves through the kSave toolbar key, expecting no messages. Finally it checks that RetainerHistory holds C1, P1 and 300. That covers the whole path, including that the saved row carries the correct client and project.